Applying one tube's parameters to a list of other tubes turns notifications off for the whole batch. If anything fails while a target is being changed, for example while copying parameters, notifying, or writing the audit trail, the exception leaves notifications off for the whole application. After that, views and observers stop updating until some other command turns notifications back on, with no sign of why. Whatever happens to a single target, notifications should be back on once the apply operation returns or throws. The exception itself should still reach the caller. This matters because a single bad tube should not silently break the rest of the UI.

The apply-parameters command sets Subject.AllowNotify to false, then loops over m_ApplyTubeList. For each tube it snapshots the CytometerInfo and the HaveParameterRelation flag. It then calls CopyParam, assigns ParameterRelation and ParameterTimeStamp, marks the text as changed through m_TubeManage, sends TUBE_APPLYPARAM_TO, and writes audit logs. Only after the loop does it set AllowNotify back to true. That reset is a plain statement after the loop, so an exception from any step inside skips it. AllowNotify is static on Subject, so the suppression outlives the command and affects every observer.

The fix I want is to wrap the loop in try/finally and put the reset in the finally block. I considered catching exceptions per tube and carrying on, but that would hide failures and leave the targets half-updated with no report. The caller should still see the error. The only thing I am guaranteeing is that the global flag is restored. I am also not moving the batch notification to the manager into the finally. If the loop throws, skipping that notification is acceptable, and sending a partial listNewTube from a failed run seems worse than not sending it. The add-multiple-tubes command has the same pattern, and I am giving it the same try/finally treatment for consistency.

On edge cases, the reset runs unconditionally to true, matching the current behavior. If the command were ever called while notifications were already off, for example inside an outer batch, it would still turn them on early. That is unchanged by this work, but it probably deserves a look later, perhaps by restoring the previous value. An empty target list simply runs the finally and returns, as before. The per-tube work stays in the same order: CopyParam, the relation and timestamp assignments, the flag, the notification, then the audit. The comments about the old side of the audit comparison stay accurate.

For tests, the mirror test I am adding on the multiple-tube command forces a FormatException through an unusable index format. It then asserts that Subject.AllowNotify is true. For this command, a similar test would make one target throw during the apply, assert that the exception propagates, and assert that AllowNotify is true afterward. A normal run should still notify the manager when relation presence changes.